This view model no longer builds against the current data layer and target framework. The document entities now expose direction, state, Fenix state, holding and task as enums instead of integers, and a sender's IČO can now be empty. Path.TrimEndingDirectorySeparator is also not available everywhere we build. The view model needs to work with all of this. Loading new incoming documents, re-reading a single document, listing a Fenix document's ESS documents, filling the sender's IČO and the check that refuses ISDOC names outside the temp folder must all behave as they do today.

The loader for new incoming documents filters EssDokument with casts such as (int)EnEssDokumentSmer.Prichozi, (int)sStavDokumentu.Nový, (int)EnFenixDokumentStav.Novy and (int)EnESSDrzeni.Spravce. The single-document re-read used before FindSubjekt does the same, and the per-document listing casts essDokumentViewModel.uloha to int before comparing it with FenixUloha. These casts only made sense while the entity properties were ints. Now that EssSmer, EssStav, FenixStav, EssDrzeni and FenixUloha are probably typed as the enums themselves, an int on one side and an enum on the other no longer compiles. I plan to compare the enums directly and drop every cast. The IcoMajitele comparison keeps its (decimal) cast, because that property is unrelated to this problem.

I could instead cast the entity property to int inside the lambda. That would compile, but it keeps two representations alive and puts conversions into the expression EF has to translate. If the mapping stores the enums as integers, as it probably does, comparing enums directly should translate to the same SQL predicate. Whether that mapping is set up needs a check in the context configuration. If it is missing, the queries would still compile but match the wrong rows.

Where a sender is matched by name, vysledek.KdfEkosubIco is set from desiredZasilka.Subjekt.Ico. Ico now looks nullable, so I need a fallback. I will use 0, since the reset code at the top of the method already starts kdfEkosubIco at 0. A sender without an IČO then looks the same as no sender being picked. I should check whether any downstream code treats 0 as a real IČO. I doubt it, given that reset.

The ISDOC temp-file check builds a prefix from Path.TrimEndingDirectorySeparator(isdocTempDirFull) plus the directory separator and refuses any filePath that does not start with it, ignoring case. That API is not available on every framework we target, so I will trim with TrimEnd using both DirectorySeparatorChar and AltDirectorySeparatorChar and then append one separator. The two approaches differ in a few ways. TrimEnd strips any number of trailing separators, while the framework call removes only one and leaves a root such as "C:\" whole. With TrimEnd, "C:\" becomes "C:", and adding the separator gives "C:\", while the framework call keeps "C:\" and adding the separator gives a second one, so the prefix does not come out the same. An empty name resolves to the folder itself, has no trailing separator, and is still refused, as the comment says.

The assignment in the reset method writes the field vysledek from the parameter _vysledek. I will qualify it as this.vysledek. Nothing shown seems to shadow it, so this only makes the target explicit and should not change behaviour. Other parts of the project are moving in the same direction. The settings dialog now calls a static FenixRepository.GetEssSpisFromFolderDetail instead of an extension on the context, and the picker view models gain constructors that take the context, the owner and the holder's IČO. I still need to check whether this file calls either of those and must follow.

Tests should pin down several things. The incoming list should return only documents that are incoming, new both remotely and locally, and held by the administrator. The single re-read should find a matching document by Id and return null when the state differs. The per-document listing should match on task, holder, source and id. A sender with a null IČO should produce 0. For the path check, a plain name inside the folder should pass. A name with "..", an absolute path elsewhere and an empty name should be refused. The result should be the same whether isdocTempDirFull ends with a separator or not, and regardless of case.